In the BlackCover typewriter effect, the field that counts frames between revealed characters is called `_unm`. That name says nothing about what the field does, so the reveal timing is hard to follow. Give it a descriptive name and leave the behaviour exactly as it is.

While `_Updateen` is true, Update increments `_unm` every frame. Once `_unm` is greater than 2, it resets `_unm` to zero, increments `_wordLength`, and sets `_Text.text` to that many characters of `_word`. The result is one character every third frame. The comment already explains this, but the field's own name doesn't, and readers have to reverse-engineer what `_unm` means. So I'm renaming it to `_frameCount` at its declaration and at all three uses: the increment, the comparison and the reset.

This is a pure rename, so nothing should change at runtime. The threshold stays at greater than 2, the reset stays at zero, and the dependence on frame rate stays as it is. Switching to time-based pacing would fix that dependence, but it's a separate change and I'm not folding it in here. The field is private, and I believe nothing outside this class refers to it by name. A quick check that the class still compiles and the text still reveals at the same pace is enough.